The cached serializer lookup sometimes hands back the wrong builder, or misbehaves under load. When a type has many excluded or selected member names, the later names' weights overflow, so different name sets can end up with the same key. Building from a parameter map with keepUnmappedParameters true and then false returns the same cached serializer, though they should differ. The dictionaries are also read without locking while other threads write them. Every combination of options should get its own correct serializer, and concurrent callers should never see a dictionary mid-update.

Today the exclusion and parameters-to-serialize paths fold each sorted name's hash into hashCode, scaled by (int)Math.Pow(29, i++). 29^6 is 594,823,321 and fits in an int, but 29^7 does not. Casting an out-of-range double to int gives an unspecified value rather than a wrap, probably the same constant for every large exponent. So from the eighth name on, the weights stop being distinct powers and collisions get more likely. The map path XORs keys and values but never folds in keepUnmappedParameters, even though that flag is passed to getSerializer. Two calls that differ only in the flag therefore share a cache slot, and whichever ran first wins.

For the weights I want a helper that multiplies by 29 in an unchecked loop. Exponents 0 through 6 give exactly the values Math.Pow gave, so hashes for short name lists stay the same, and larger exponents wrap the way integer multiplication normally does. A loop is fine because the exponent is only the name count. For the flag, I invert hashCode when keepUnmappedParameters is false, so the two flag values give different keys for the same map. An inverted map hash could still match some other hash code, but that risk is the same kind the cache already carries for any XOR-based key.

In getSerializer, the outer _paramsToTypeToSerializer and the inner typeToSerializer are first read with TryGetValue outside any lock. A plain Dictionary is not safe to read while another thread inserts, so the first check is not a true double-checked lock. I wrap each initial read in a lock on the same object the writer already locks. The existing lock-and-recheck structure stays, and locking the inner dictionary still lets different hash codes build in parallel. Moving to ConcurrentDictionary would be a larger rework of this caching, so I'm keeping the lock objects already in use.

Tests should check that name lists of eight or more that differ only in later names give different serializers, and that the same map with the flag true and then false gives builders that behave differently. A stress test with many threads hitting getSerializer for new type and hash pairs should run without exceptions and give each key a single builder.